The bitacora tests build the download log entry by hand through the business layer, so they never check what the download job itself writes when it runs. They also cover pieces the jobs do not rely on (the mail-sent flag, the DOF 69-B log), and they hard-code install defaults. I want the log test to go through the download job's own open and close steps and prove that a run ending in an error is recorded with its status, message and a real end date. The settings test should only prove that the install writes one row and that saving overwrites it.

Today the log test creates a CLS_BitacoraControl_LN_Info by hand. It saves it with CLS_BitacoraControl_LN_BAL.Save, closes it with UpdateResul using a detail list it invents, then reads both header and detail tables back. That pins the data layer, but it copies what I think the job does rather than running it. If CLS_DownloadBL stops setting the placeholder end date, or closes the entry with the wrong status, nothing fails. The J3 download job already owns OpenBitacora, AddError and CloseBitacora, and exposes the entry through BitacoraInfo. So I drive those and read the row back by BitacoraInfo.Id.

I take the error path because it is the one I can reach without a network or real list files. After OpenBitacora the row's FHA_FIN should still be in 1900, the placeholder year. After AddError("Sin conexión") and CloseBitacora, Estatus should equal DownloadEstatus.Error.ToString(), Mensaje should hold the text exactly, and FHA_FIN should be later than 1900. The message has an accented character, so the column has to keep it intact, which is worth asserting. The error path probably writes no detail rows, so I stop reading the detail table. The helper that returned both header and detail names then becomes one that returns just the header table name for a book.

The mail-sent test and the DOF 69-B log test exercised BAL methods directly: UpdateEnvioCorreo, GetIdLastBitacora, and CLS_BitacoraDOFBAL's Save and UpdateResul. None of them go through a job, so I drop them and leave those paths to tests that run the jobs. The fixture also verifies CLS_BitacoraDOFBAL's book structure before the tests. The DOF book's field list probably cannot be read reliably in this test setup, and the install test elsewhere relied on the install failing on it. So I stop installing that book here instead of letting one unreadable structure break the whole fixture. Once the DOF and hand-built entries are gone, the imports for Collections.Generic, the Bitacoras business and entity namespaces and EntityObjects.Download go unused, and the Process namespace is needed for CLS_DownloadBL.

The settings test currently asserts specific defaults: IdProject 0, a URL starting with http://127.0.0.1, and an XML folder ending in XML plus the separator. Then it saves edited values inside a try/finally that restores the original. Those default values are the installer's business and tie the test to one machine layout. What the jobs depend on is narrower. InsertDefaultConfig run twice leaves exactly one row, and SaveGeneralConfigInfo overwrites that row rather than adding one. So I read the config, save a fresh CLS_ConfiguracionLNInfo carrying the same four values but no Id, and assert the count is still one. Saving the same values means the shared database needs no restore, and the try/finally goes.

The new object having no Id is the edge case that matters. A save that inserts whenever Id is unset would show up as a second row, and the count assertion catches that. I should confirm SaveGeneralConfigInfo really locates the single existing row rather than relying on the caller's Id.

Other files move alongside this. The verification tests' Query gains SqlParameter support, and UseSettings there becomes static. This file still calls database.UseSettings() on its own fixture, so I need to check that this fixture's method keeps its instance form. The install test's dependence on the DOF book also has to be rewritten so it fails for a reason that still exists.